When the arena shows another player, only their leader card comes through. The hero cards they field alongside it are missing. The client should receive and show a player's heroes together with the leader, so that the arena view is complete.

The PBLeaderHeroes contract carries only `_leader` as member 1, even though the type name already suggests heroes. Because the message has no hero field, whatever the server sends about the player's heroes cannot be read on the client. Protobuf probably drops it as an unknown field or stores it in the extension object. My fix is a repeated member, `heroes`, holding PBHeroInfo entries at tag 2. It follows the list pattern used by `players` and `equips`: a readonly list created at construction, exposed through a getter only. That way the list is never null, and protobuf-net fills it by adding to it. The summary comment is updated to mention the heroes as well.

Tag 2 has to match what the server uses. I need to check that, because the server's schema is not in this code. An empty list has to be allowed for a player who has no heroes. The arena view code that reads this message still needs a look, so that it renders the heroes. A test should pin down that a reply carrying hero entries round-trips into `heroes` in the right order and alongside the leader.